Importing a spreadsheet breaks when the chosen file is not an old-style .xls. The importer copies the user's file to a temporary file that always ends in ".XLS", so Excel opens an .xlsx (or other format) under the wrong extension and warns or fails. Files should import the same whatever extension the user picked.

In both import paths the code copies txtFileName.Text into VELBEVIK.Qk.Settings.TEMP_DIR under a fresh name from clsSecurity.MakeID(), hard-codes ".XLS" as the extension, and then opens that copy through Excel interop with appExcel.Workbooks.Open. Excel uses the extension to decide how to read the file. An .xlsx or .xlsm saved as .XLS therefore no longer matches its real format, and Excel either shows a format-mismatch prompt (which can stall automation) or rejects the file.

The simplest fix is to keep the random base name and take the extension from the source with System.IO.Path.GetExtension(txtFileName.Text). I don't want to pass a format argument to Open or convert the file first. The copy should just carry its real extension. The same expression appears twice, and both places need the same edit. One edge case: if the source has no extension, GetExtension returns an empty string. The temp file then has no extension, which is probably no worse than before for plain .xls. A test should import both an .xls and an .xlsx and confirm each opens and reads without a prompt.